Code that needs the treasure-hunt kingdom reaches straight for the raw data constant, so call sites say nothing about what the kingdom is for. The owned-kingdom lookup per map type also goes by a long, awkward name that the achievement code repeats. Callers should be able to name the treasure kingdom by its purpose and ask for owned kingdoms per map type in a short, readable way. Kingdom-count achievement behaviour must stay exactly the same.

Right now the kingdom code names its achievement inputs through GWUserData.GetKingdomsOwnedByMapType, once with MapType.Main and once with MapType.Underworld. It then passes each .Count to the matching UpdateAchievement calls: Achieve_0040, 0010, 0014, 0016 and 0041 for Main, and 0055 and 0064 for Underworld. Elsewhere, PuzzleUI looks up GWDataConstants.KINGDOM_ID_TREASURE_HUNT directly. Neither is broken. They just read poorly, and the raw constant hides what the kingdom means. I'll add a small static KingdomIdentifier holder next to KingdomIds. Its Treasure value aliases the existing constant rather than copying the number, so the two can't drift apart. I could have added Treasure to KingdomIds. But that class holds range values such as BaseKingdomId, and a separate purpose-named holder keeps the two concepts apart. PuzzleUI then switches to it.

For the owned lookup, GWUserData gets GetKingdomsOwned(MapType), which simply forwards to GetKingdomsOwnedByMapType. Keeping the old method means any other callers still compile. I don't rename it outright, since I haven't checked every caller. A test should pin that the Main and Underworld counts given to the achievements match what the old method returned. It should also check that KingdomIdentifier.Treasure equals KINGDOM_ID_TREASURE_HUNT, so the treasure mission still loads the same kingdom.